The composite node and its sibling expression types call helpers with meaningless names like `ajdg`, `aakd` and `__n5f11ac809013dea17abdda5e`. Each type also names its serialization override differently. Readers cannot tell what the calls do. The calls should read as count, get-object and add, and one serialization name should be used consistently.

Right now `CompositeNode` unwraps its right item from a `Descriptor` through `ajdg()`. It checks for the optional third argument with `args.__n5f11ac809013dea17abdda5e() == 3` and appends the extra item with `items.aakd(...)`. Its serialization override is called `BuildExpression`. `NamedReference` calls the same override `ToSyntax`, `ChoiceNode` calls it `ToNode` and `SignatureBlob` calls it `Encode`. None of these names tells a reader which contract is being overridden. I will rename the helpers to `GetObject`, `GetCount` and `Add`, and settle on `ToAsn1Object` for the override. That fits the tagged, sequence-style structure these types build.

This is a rename only. The exactly-three-arguments check, the null default for `m_extra` and the two-or-three-item output must all stay as they are. Because the override is renamed, the base declaration on `Expression` and every other override and caller need the same change at once, or the build breaks. Sibling files share these helpers (`GetCount`, `Add`), so they move together with this one. A round-trip test should build a `CompositeNode` from two and from three arguments, serialize it, and confirm the item count and that the extra item is present only in the three-argument case.